The target placement code in randomTargetCreator is hard to read because of its local variable names. The flag that ends the shifting loop is called rayHit, but it is set to true when no ray hit anything at all. The flag in CheckPosition is called tempBoolean, which tells the reader nothing. The later passes over the children use child2 and child3 for no clear reason. Please rename these variables so each name says what it means. This is a readability cleanup only: placement, dropping to the ground and removal must behave exactly as they do now.

Placement works in several passes over the transform's children. In the first pass, a child whose position lands over something tagged other than "Ground" is moved sideways inside a while (true) loop. On each step it sweeps down with SweepTest over 50 units. A flag named rayHit becomes true when the sweep hits Ground or hits nothing, and false when it hits anything else, and the loop breaks once the flag is true. So rayHit really means "this spot is acceptable", and a miss also counts as acceptable. I'll rename it placeFound so the name matches that meaning. In CheckPosition, tempBoolean holds whether vec falls outside the exclusion rectangle: x below leftExclusion or above rightExclusion, or z below bottomExclusion or above topExclusion. The name outsideExclusion says that directly.

The two later foreach loops name their variables child2 and child3. Each variable is scoped to its own loop, so reusing child in both is legal C# and reads more clearly. These loops sit after the first pass has finished, so they don't shadow the child used there. I should still compile to confirm there is no enclosing child in scope. I'm leaving the logic alone on purpose: the comparisons, the 50 and 500 sweep distances, the hit.distance - 3 offset and the y >= 50 destroy threshold all stay as they are. The loop comment already warns that the shift never ends if non-Ground stays beneath, and that behaviour is unchanged. CheckPosition could be shortened to a single boolean expression, but keeping the if/else shape keeps this purely a naming change.

Since every rename is local, nothing outside the file should need updating. I should double-check that no string-based or reflection access relies on these names, which is unlikely for locals. To confirm nothing changed, a test can place objects with a fixed random seed and compare final positions and survivor counts with the current results. It can also check that CheckPosition gives the same result for points just inside and just outside each exclusion bound, including points exactly on a bound, where the strict comparisons return false.